The meter-reading view model has confusing names. The backing field for the `Meter` image property is called `_Image`, and the result of sending a reading is stored in a variable named `ok1` in two places. The names should match what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The public `Meter` property stores its value in a field named `_Image`. Anyone scanning the field list has to guess that `_Image` belongs to `Meter` rather than to some other image, such as the photo whose bytes sit in `_PhotoBytes`. I am renaming the field to `_Meter`, following the same pattern as the other backing fields like `_SelectedContract` and `_Counter`. The getter, the setter and the field declaration all change together. The `OnPropertyChanged("Meter")` string stays as it is, because the public property name does not change and bindings keep working.

In the submit logic, both the plausibility branch and the else branch do `var ok1 = await SendData(ablesung)` and then test it. The "1" suggests a second result that does not exist, so I am naming the variable `dataSent` in both places. Each name is local to its own branch, so nothing clashes. This is a pure rename, and a test should only confirm that setting `Meter` still raises the "Meter" change notification and that the success toast still appears after a send.